The configuration controller for the Worldline payment plugin holds the active store scope in a local variable called `cfg`, in both the GET and POST configure actions. The name says nothing about what the value is, and it clashes with the settings object loaded right next to it. Readers of the per-store override logic have to work out what it means. Please rename it so it reads plainly as the store scope, and tidy the small deprecated-webhook warning block. There must be no change in behaviour: same settings loaded and saved, same notifications, same log text.

Both configure actions in this controller start the same way. They call `_storeContext.GetActiveStoreScopeConfigurationAsync()` into an int named `cfg`, then pass it to `LoadSettingAsync<WorldlinePaymentSettings>`. The GET action then uses `cfg` in three ways: to set `ActiveStoreScopeConfiguration` on the model, to guard the `if (cfg > 0)` block, and in every `SettingExistsAsync` call that fills the `_OverrideForStore` flags. The POST action passes it to each `SaveSettingOverridablePerStoreAsync` call and puts it in the debug log line as `store=...`.

Nothing is broken here. The trouble is readability. `cfg` reads like "configuration", and right beside it sits `worldlinePaymentSettings`, which really is the configuration. Someone scanning the override block could easily think `cfg` is a settings object, not the store id that decides whether per-store overrides apply. Both the `> 0` check and the per-store save calls depend on knowing it is a store id, where zero means all stores. `storeScope` is the name that says exactly that, so I'll use it.

I could instead replace the variable with direct reads of `model.ActiveStoreScopeConfiguration`, but that doesn't work in the POST action. There the value has to come fresh from the store context, not from posted form data. Keeping a local that is read once per action and given a clear name is the smallest faithful change. The rename has to be complete inside each method: every `SettingExistsAsync` call, every `SaveSettingOverridablePerStoreAsync` call, the model initialiser and the interpolated log string. If one `cfg` is left behind, the build fails, which is a useful check in itself. The debug log keeps its `store=` label, so the log output stays the same.

While I'm in the GET action, the deprecated-webhook warning block builds a throwaway `warn` string and only passes it to `WarningNotification`. Elsewhere this controller already inlines that pattern; the `WebhookSecretRequired` warning in the POST action calls `GetResourceAsync` directly inside `WarningNotification`. I'll inline this one the same way. The resource key `WorldlineLocaleResourceNames.WebhookRouteDeprecated` and the `Contains` conditions on the two path fragments stay as they are, so the warning fires in exactly the same cases.

As for edge cases, the value is still an int, the `> 0` comparison is unchanged, and the order of loading, saving and `ClearCacheAsync` is untouched. The settings saved without store override, such as `showDebugInfo` and `SerialNumber`, still go through plain `SaveSettingAsync`. The early `return await Configure()` on invalid model state still comes before the scope is read. The payment controller on the public side is getting similar name cleanups, such as the finished-payment message variable and the plain-text content type on the webhook challenge. So this fits a wider tidy-up, but nothing there depends on names in this file.

There's no new behaviour for a test to pin down. What matters is that the existing behaviour holds. A configure GET with a non-zero store scope should still report override flags from `SettingExistsAsync` for that store. With scope zero it should skip the override block. A POST should save each overridable setting against the same store id it loaded from. If there are controller tests with a mocked store context and setting service, they should pass untouched, and checking the store id in the `SaveSettingOverridablePerStoreAsync` calls is the firmest guard against a missed rename.